The text-generation tool's settings form no longer fits the reworked quote types: it still checks the old type names, so it fails to build. Besides that, a constant typed into the value box is not what the tool uses when it runs. The OK and NG boxes come up empty when the form opens, even when texts are stored. The set-variable button stays clickable while the list is empty. I want the form to build against the current types, with the value box editable only for single-number types. Typed constants should take effect at run time, stored OK/NG texts should show on opening, and the button should follow the list.

The form decides in two places whether the value box can be edited: once while loading and once in the routine that refreshes it after the list selection changes. Today both say the box is editable when the quote in `dvTool.TxtBs.QtData` is empty and `QType` is Cycle, Constant, Value or String. The quote-type combo handler enables `btnSetType` for a longer set, from Value, Constant and Index through X, Y, CycX, CycY, Angle and Result. None of those names belong to the reworked `QuoteType` any more, so the form cannot build until both places are mapped onto the new members.

For the editable check I want the types that are read as a single number: 单数值, 包装器数值 and 角度. A plain string no longer counts, so the comment has to say "read as a single number" and stop listing four types. For `btnSetType` I take the types that can meaningfully be set. That is the three numeric ones, the 2D and 3D point types, 类型, the one-, two- and three-dimensional arrays, 类型组 and 字符串数组. I write both conditions out in full, as the current code does, and do not move them into a helper. The two editable checks are identical today and should stay easy to compare with the load path. A shared helper would also mean touching code beyond this form.

The run-time problem comes from how the value is saved. The handler writes the text into `TxtBs.Value` when it parses, but `Execute` reads the constant from the quote, `TxtBs.QtData.Value`. A number the user types is therefore kept and shown but never used. I copy `TxtBs.Value` into `QtData.Value` right after the parse branches. This looks like what the XML loader in the sibling text tool does when it reads the Value attribute. It runs after the branches whether parsing succeeded or not. On bad input `TxtBs.Value` keeps its old content, so the quote just receives the old value again, which is harmless.

On loading, I fill `tbxOK` and `tbxNG` from `TxtBs.OK` and `TxtBs.NG`. The boxes then show what is stored and do not look blank. In the refresh routine, `gpxValueCfg` and `tbxDeciPlaces` are already tied to `lvwContext.IsNotEmpty`. `btnSetVar` should follow the same rule, so choosing a variable is impossible when there is no row to apply it to.

One thing to check is the cast `(QuoteType)cbxQuoteType.SelectedIndex`. It assumes the order of QTypeName matches the enum values. After the rework that order still needs a look, or the combo will hand back the wrong type without any error. The decimal-places code that strips a leading 'f' from `sFormat` is unaffected. I should also look at whether the OK/NG boxes write back anywhere, since the load now fills them.

Tests should cover several things. With an empty quote, the value box is editable for 单数值, 包装器数值 and 角度, and read-only for a string type or once a reference is set. `btnSetType` is enabled for each of the eleven listed types and disabled for any other. After a valid number is entered and saved, `QtData.Value` equals `TxtBs.Value`, and `Execute` outputs that number. Opening the form shows the stored OK/NG texts. An empty list disables `btnSetVar` along with the value group and decimal places.